The Update method in MarbleColor is hard to read because its locals have meaningless names like num, num4, num7 and value2. Anyone maintaining the colour fade has to decode which variable is a current channel, which is a target channel, and which is the per-frame step before they can change anything. Please give these variables names that say what they hold, so the fading logic reads plainly. Behaviour must stay exactly the same: the emission colour, light colour and controller colour should fade toward the target just as they do now.

Update squares each channel of currentColor and targetColor and computes a per-frame step as Time.deltaTime times colorSpeed. For each channel it starts from the squared target value. If the target is above the current value plus the step, it uses current plus step instead. If the target is below the current value minus the step, it uses current minus step. It then takes the square root of each result to build the new currentColor and pushes that to the material's _EmissionColor, the light, and ControllerFXSystem.SetControllerColor. The logic is fine. The trouble is that num through num7 and value, value2, value3 hide which number plays which role, so the three channel blocks look alike without saying why.

I'll rename the locals by role: currentR/G/B for the squared current channels, targetR/G/B for the squared targets, maxStep for the per-frame limit, and newR/G/B for the clamped results. I'm keeping the structure as it is, with three explicit if/else-if blocks and the Mathf.Pow calls with 2f and 0.5f. The repeated blocks suggest a helper such as Mathf.MoveTowards, or a loop over channels. I'm not doing that here, because any difference in how it clamps or compares at the exact boundary could change the result, and this task is a naming cleanup only. The comparisons stay strict greater-than and less-than. A channel already within maxStep of its target therefore snaps to the target, exactly as before.

No other file needs to change, since only method-local names change and the fields and calls stay the same. A test should check that, for a fixed deltaTime, colorSpeed, current colour and target colour, one Update call produces the same currentColor as before. It should cover a channel rising, a channel falling, and a channel within one step, which should land exactly on the target.